The processing code in the desktop service is wordier than it needs to be. ProcessManager hand-writes the add and remove logic for its ProcessCompleted event, and several files spell out full namespaces or casts that add nothing. This makes the code harder to read and maintain. I'd like these spots reduced to their ordinary idiomatic form, with no change in behaviour: subscribers still get the upper-cased process name as sender, and adding or removing handlers from several threads still works without a lock.

ProcessManager keeps a private delegate field, ProcessCompletedEvent, behind a custom ProcessCompleted event. Its add and remove accessors loop: they read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until the field has not changed in between. That is probably the same lock-free pattern the compiler already produces for a field-like event. So I can declare ProcessCompleted as a plain event and drop the backing field and both accessors. The doc comment about lock-free add and remove should still hold, but I want to confirm the compiler the project uses generates that pattern.

Inside the class, the completion path tests and invokes the delegate by name. Once the field is gone, those references have to use ProcessCompleted, which a field-like event allows within its own class. The sender stays processName and the args stay new EventArgs(). Outside the class, subscribers only use += and -=, so they should need no change. I still need to check that nothing else reaches for ProcessCompletedEvent.

The other edits shorten names. The logger becomes ILog and LogManager, which needs a using for log4net in this file. The timer becomes Timer, which must not clash with System.Threading.Timer. The foreach over clients uses Client, which needs its namespace imported. Dropping the (Header) cast on null in ConnectionEstablished is fine only if no other two-argument Message constructor accepts null first. A build catches all of these. A test should subscribe a handler, complete a waited process, and check that the handler fires once with the upper-cased name as sender. It should also check that an unsubscribed handler does not fire.